The assembly-scanning helpers `ConfigureAssembly<T>` only extend `IInitializationExpression`. Callers building a container through the newer configuration expression cannot use them there. The helpers should work on that configuration path, so assembly registration keeps working as the container setup moves away from initialization expressions.

Right now both `ConfigureAssembly<T>` overloads extend `IInitializationExpression`. The first one only forwards `typeof(T).Assembly` to the second. The second sets a no-op default for `configure` when null is passed and then does the scanning and registration. Because the receiver type is the initialization interface, the extension does not bind on a `ConfigurationExpression`, which is what the container setup is probably moving to. I am switching the receiver of both overloads to `ConfigurationExpression` and leaving the parameters and body alone. The forwarding call is written as `exp.ConfigureAssembly<T>(...)`, so it resolves to the sibling overload either way.

I am not adding parallel overloads for both types. That would duplicate the scan logic, and it might cause ambiguous calls if one type derives from the other. This drops support for `IInitializationExpression`, so every call site still needs a look and probably a move to the new expression. The main concern is that the methods the body calls on `exp` still exist on `ConfigurationExpression`. A test should pin down three things: scanning through a `ConfigurationExpression` registers the assembly's types, a null `configure` still works, and `includeAllInterfaces` behaves as it did before.